The connector's signing forms (FormSignature, FormSignatureOld, FormAuthentification) and the certificate helpers use mode names that the response enums do not define. Today EnumMode knows only None, CAPI and PKCS11, and the response-mode enum lacks the attestation, ITCE-invoice and data-only signing modes. The project should build with one shared set of names. Aliases must keep their numeric values, and the PKCS#11 mode must still read back by name as PKCS11.

Today DaldeRexResponse.EnumMode has only None, CAPI and PKCS11 (values 0 to 2). EnumModeDaldeRexResponse stops at BTP = 5. The forms refer to the same concepts under other names: Materiel for PKCS11, Logiciel for CAPI, and HSMLogiciel for the cloud signing service. FormSignatureOld uses Standard, Advanced and Admin. Cert, CertHelper and PKCS11Helper say EnumMode, and a global using alias elsewhere points that short name at this enum, so there is only one type. I could write a mapping layer in each form, but aliases are cheaper. The aliases share values, so anything serialized as a number keeps working. New real modes get fresh numbers: CLOUD 3, then Standard 4, Advanced 5, Admin 6, and in the response enum ITCE 6 and UNIQUEMENT_DataUtil_sign 7. Attestation and FactureEnHash are aliases of QUAVITRO and ITCE.

The risky edge is duplicate values. FormAuthentification reads the mode name back, so ToString() on value 2 must give "PKCS11". I declare Materiel before PKCS11 on the understanding that this makes PKCS11 win, and I note that in a comment. The runtime does not formally guarantee which name wins, so a test should pin these results: ToString() for 1, 2 and 3, parsing "PKCS11", and that the numbers stay stable. The call sites in the forms still need a look once the build passes.